The BPSim null-element verifier still declares its lifetime with the old nested `DependencyInjector.LifetimeScopeType` enum, using the `ApplicationLifetimeScope` value. The rest of the simulation business logic is moving to the new injection attributes. It should be registered as a stateless singleton through the same attribute model so it keeps resolving consistently.

Today `NullElementParametersVerifier` is marked with `DefaultInterfaceImplementation` and `LifetimeScope = DependencyInjector.LifetimeScopeType.ApplicationLifetimeScope`. Its sibling classes, such as `CalendarReferencesVerifier`, `CalendarsUtil` and `NullResourcesResourcesParametersVerifier`, are switching to `LifetimeScopeType` from `Prirenor.Injection.Attributes`. If this class stays on the old nested enum, it relies on a type the migration is leaving behind. Its doc comment already says it must hold no state between calls, so an application-wide single instance is what was intended, and `LifetimeScopeType.Singleton` expresses that in the new enum.

The fix is to add the `Prirenor.Injection.Attributes` using and set `LifetimeScopeType.Singleton`. I keep the `PrireNor.Commons.DependencyInjection` using, probably because `DefaultInterfaceImplementation` still comes from there; that needs a check when building. I should also confirm the class truly holds no fields with per-call state. A test should resolve `INullElementParametersVerifier` twice from the container and check that both calls return the same instance.